The outbox processing routine is hard to read. Choosing a random delay between the configured minimum and maximum is spelled out as the same four-line block in several places. The queue-size variable has a cryptic name, and one condition has stray parentheses. I want this section tidied so each delay choice reads as one clear statement and the queue count has a meaningful name. The outbox behaviour must not change at all: same delays, same priority handling, same step tracking, and same early returns when the queue has zero or one entries.

In this part of the routine, the queue size is read into `topq`. When the queue is empty, the routine sets `NextPriority` to 0, picks `CounterNextProcess` at random between `Cfg.OutboxProcDelayMin` and `Cfg.OutboxProcDelayMax`, and returns. Otherwise it picks an initial `delay` and peeks at the next action. For priorities below 1000000, or strictly between 1000000 and 10000000, it picks `delay` again. It then re-reads the count and returns early with a fresh `CounterNextProcess` if exactly one entry remains. Every one of those picks is the same ritual: create a `RandomGenerator`, copy the two config values into locals, call `AbsoluteRand`, and assign the result. One copy even sits inside a bare block just to scope its locals. The repetition hides the actual control flow.

My plan is to make each pick a single expression, `new RandomGenerator().AbsoluteRand(Cfg.OutboxProcDelayMin, Cfg.OutboxProcDelayMax)`, and to rename `topq` to `queued`. I could share one generator instance across the method, or move the call into a helper. I'm choosing neither. I don't know how `RandomGenerator` seeds itself, and reusing one instance could change the sequence of values produced. Keeping one new instance per call is exactly what the code does now. A helper would also be the obvious next step, but inline calls keep this a local edit with no new members.

I'm also keeping the priority branches as they are, even though both currently repeat the same pick as the initial one. The comparisons stay exactly as written: `< 1000000` in the first branch, and `> 1000000 && < 10000000` in the second, with only the redundant outer parentheses dropped. A priority of exactly 1000000 matches neither branch, so it keeps the initial delay. That boundary deserves its own look, separately from this readability pass. The `step` assignments stay untouched so that any error reporting keyed on them still lines up.

A test should confirm the two early exits still work. An empty outbox should reset `NextPriority` to 0, leave `CounterNextProcess` inside the configured range, and return. A single queued entry should also return with the counter in range. Beyond that, the existing processing path with several queued items should behave as before.